The screen-size branches in TouchControl that place and size the on-screen joystick are harder to read than they need to be. Each band declares throwaway locals such as j_pos, j_scale and j_scale1, and reuses j_pos for both axes even when the values differ. That hides the actual numbers behind an extra step of indirection, and a reader has to trace variable reassignments to find out where the joystick ends up. I want each band to state its position and inset size directly, with the joystick's placement and dimensions on every screen size kept exactly as they are today.

Each screen-size band currently does the same thing. It reads joystick_area_tran.transform.position, overwrites x and then y with a viewport fraction, and writes the position back. Then it reads joystick_area.pixelInset, overwrites width and then height with a pixel count, and writes that back. The values pass through locals first. j_pos is a float that is assigned once for x and reassigned for y. j_scale and j_scale1 are ints that always hold the same number. In the band guarded by Screen.width<1281 ||Screen.height<801, j_pos is 0.06f for x and then 0.065f for y, so the reassignment carries meaning and is easy to misread. Two other bands have matching pairs, 0.09f/310 and 0.075f/310, while the smallest band also differs between axes, with 0.15f/0.11f and 180.

The locals are never used again after the assignment right below them, so there is no real reason for them. They only make the reader check whether a later line changed the value. I will put the literals directly into the field assignments: pos.x=0.06f, pos.y=0.065f, inset.width=310, and so on. I'll keep the read-modify-write pattern on both the Vector3 and the Rect, because position and pixelInset are value-type properties and fields cannot be set on them in place. I also considered pulling the shared bodies into one helper that takes x, y and size, since all four bands are structurally identical. That would be a larger change to control flow, though, and I want this step to stay a pure clarity edit where the numbers in each band read straight off the page.

Behaviour has to stay identical, so I need to watch the numeric conversions. The int locals assigned into float Rect fields give the same result as the literal ints 310 and 180, which convert implicitly. Replacing j_pos with the f-suffixed literals keeps the float type. The outer conditions and the order of the bands do not change. That matters because the final band, Screen.width<481 ||Screen.height<321, is checked after the others regardless of which of them applied, and the comment says it overrides whatever the earlier bands set. Any small screen still ends at 0.15f/0.11f with a 180-pixel inset.

Nothing else in the file should need to change. The locals are scoped to their if-blocks, so removing them cannot affect other code. I would still search for any j_pos or j_scale references outside these blocks to be sure.

The logic is not changing, so a test only needs to pin down the resulting state for representative resolutions. For each band, it should check the joystick transform's x and y and the pixelInset width and height after this setup code runs. The cases I care about most are the 0.06f/0.065f asymmetry in the 1281×801 band and the 180-pixel override for screens under 481 wide or 321 tall.